When a download is saved to a local file that already exists and is larger than the new data, the old file's leftover bytes stay at the end. The saved file then ends up corrupted. Each download should replace the local file completely so that it holds only the newly downloaded bytes.

The download code opens the local file as a CStreamRandom at the path built from b4pdir and var__main_localfile, using FileMode.OpenOrCreate with read/write access. It then wraps that stream in __main_writer, a BinaryFile. OpenOrCreate keeps any existing file as it is and starts writing at position zero. If an earlier download was longer, its tail is still there after the new bytes. Switching to FileMode.Create truncates an existing file to zero length, or creates it if it is missing, so the result matches the download exactly.

Deleting the file beforehand or calling SetLength afterwards would also fix it, but both add steps, and SetLength would probably need a look at whether CStreamRandom exposes it. Changing the mode is the smallest fix. The "_main_c1" key still has to be removed after success or in the catch. A test should download a long file and then a short one to the same name, and check that the second file's size equals the short payload.